The comments in the rental tests are written in English, while everything else in these tests is Polish: class and method names, helper names, the program's own window titles and field names, and the tab labels the comments quote. This includes the file-level summary, the helper notes and the per-test descriptions. A reader who follows the Polish names has to switch language on every comment. The same mismatch runs through the other test files. The comments should say the same things in Polish, so that the test suite reads in one language and stays easy to maintain for the people who work on it.

In this test class everything a reader touches is already Polish. The class is RezerwacjeTests, the helpers are PojazdIKlient, Polski, WybierzKlienta and OknoRezerwacji, and the tests have names like CenaDluzszegoWynajmuWgLiczbyDni. The program's controls and labels are Polish too: "Popraw rezerwację", "Zmień status", "Drukuj rezerwację", "Lista pojazdów", "Wszystkie". Only the explanatory comments are English, and they sit between Polish identifiers and quoted Polish labels. The sibling test files (ZlecenieTests, SprzedazTests, ProgramFixture) have the same split, so I am handling the whole suite the same way, and this file is one part of that.

The fix touches only the comments. Nothing else changes: no identifier, string literal, SQL statement or assertion. The tests must behave exactly as before. I am translating the comments, not rewriting them. Each comment keeps its meaning and its place: above the class, above a helper, above a [Fact], or trailing a call. I could have dropped the weaker comments or renamed things while I was at it. I decided against that, because it would mix a language change with content changes and make the edit harder to check.

Wording needs some care where the comments carry precise facts. The number-format note has to keep its example unchanged, "2 000,00" -> "2000.00", since it documents why Polski sets pl-PL as the current culture. The price comment mentions 7 days for 600. That has to stay "7 dób: 600" and "7 dób za 600", matching the assertions on pci_ilosc and pci_cenaB and the expected prices 600 and 123. Identifiers inside comments stay in their original form: rez_pojID, rez_nr, rez_idOjca, rWypListaValranex, Form1, dodawanie and `praca` (backticks kept). Quoted program labels already are Polish and go in verbatim. The remark that the client list is a dialog of its own, which explains the BeginInvoke outside the timer tick, must still explain the BeginInvoke, so I translate it closely. The AutoData comment keeps the file name AutoData_ValraNex.exe and the edition name Standard.

The terminology should match the other files. "Zakładka" is the tab and "karta pojazdu" the vehicle card. "Klient" is the client, following the program's own column name, and "umowa"/"umowy" are contract/contracts. For the rental tab I use "zakładka wypożyczalni", lower-case when it is descriptive. I keep "Wypożyczalnia" capitalised where it names the tab itself, as in the class summary. I also keep the existing phrasing style, "tak, jak otwiera je...", so that the parallel comments in ZlecenieTests and SprzedazTests read alike.

There are small edge cases to watch. Some comments wrap over two lines, and the Polish text is a little longer, so I rebreak them at a sensible width rather than produce very long lines. Diacritics must survive. The file probably already holds UTF-8 Polish text in its string literals, "Lista pojazdów" for one, so adding ą, ę, ó and ż in comments should not change the encoding. I will still check that the file saves as UTF-8 and compiles cleanly under Mono.

A test cannot pin down a comment translation. What I can check is that nothing executable moved. The build must succeed, and the same set of facts must run and pass as before: KartaPojazduDodanaZListy, CenaDluzszegoWynajmuWgLiczbyDni, StatusRezerwacjiZmienionyRazemZJejWierszami, RezerwacjePoliczoneWgStatusuWZestawieniach, RezerwacjaWydrukowana, KartaPojazduZachowujeInneCenyIPolaWlasne, UmowaDoRezerwacjiZapisanaIWidocznaNaLiscie, AutodataZKartyPojazduWWersjiStandardNiedostepna and the reservation flow tests. Reviewing the change as comment-only lines is the real safeguard.